The feature receiver that installs and removes the blog statistics timer job is hard to read. The constant holding the job name is called something about a profiler running first. It has nothing to do with that. The job variable's name suggests it runs twice. The schedule variable carries a stray numeric suffix. The schedule is also assigned to the job twice in a row. I want the names to say what the code does, and the duplicate assignment gone. Registration, the schedule and removal must behave exactly as they do today.

Today FeatureActivated walks the web application's jobs and deletes any whose Name equals the constant PROFILER_RUNFIRST, whose value is "BlogStatisticsSumTimeJob". It then builds a BlogStatisticJob called runRuntwiceJob. It gives the job an SPMinuteSchedule named schedule1 with BeginSecond 5, EndSecond 59 and Interval 30. It assigns that schedule to the job's Schedule twice and calls Update. FeatureDeactivating deletes jobs matching the same constant. The names are leftovers that mislead a reader. The comments already describe the constant as the job name, and the second Schedule assignment is simply redundant.

I'll rename the constant to JOB_NAME, the job to statisticJob and the schedule to schedule. I'll also drop the repeated assignment. I'm keeping the string value "BlogStatisticsSumTimeJob" untouched. Changing it would stop the delete loops from matching jobs that earlier activations registered, and they would be left running alongside a new one. That is why I rename the identifier but not the value. I'm also not changing the schedule numbers, because the comment ties the 30-minute interval to Execute's hour check.

Every use of the constant sits in this receiver, in both the activation and deactivation loops, so all of them move together. Other references to the old name elsewhere in the project probably don't exist, but I should search to be sure. Removing the duplicate Schedule set is behaviour-neutral, since it assigns the same object. A test should confirm two things. First, activating twice leaves exactly one job named "BlogStatisticsSumTimeJob" with a 30-minute interval between seconds 5 and 59. Second, deactivating removes it and leaves other jobs alone.